When moving the repository directories fails during an install, the old directories are recovered, but the updater still updates the launch flags and the version label as if the install had succeeded. The label should keep showing the recovered version (for example 1.0.0), so users see what is actually installed.

Once the repository change completes, the action calls setChangedRepository and then skips the launch-flag and label updates only when an updater self-upgrade is under way. Otherwise it destroys InstallButtonImplemented, deactivates UserAuthorization and goes on to refresh the label. A failed move, where the old directories are restored, takes the same success path, so the label can claim a version that is not installed. I am adding a second guard on rootPathManager.IsThereAnErrorMoving() to the existing condition, and I am updating its comment. Checking the existing flag in place, instead of undoing the changes afterwards, keeps the recovered state intact. I still need to confirm that the flag is set before this action runs in the FSM.

The existing repository test already runs the failure out of process and checks the version file and user.cfg. I am extending it to run the same failure in process: enter the root, build the FSM through Launcher.BuildFsm on a new PlayMakerFSM, pump PlayerLoop until the FSM finishes, and assert that VersionLabel.text starts with "Version: 1.0.0\n". That pins down that the label keeps the recovered version. It needs the PlayMaker and UnityEngine usings.